Every time native ads are refreshed, the loader objects for the Achievements, FB Inbox and Level Map lists are dropped from their lists, but their GameObjects stay in the scene. These orphaned loaders pile up and waste memory. A refresh should clean up the old loaders before new ones take their place.

Right now RefreshNativeAds calls Clear on m_nativeAdLoader_Achievements, m_nativeAdLoader_FBInbox and m_nativeAdLoader_LevelMap. That only empties the C# lists. Each RYNativeAdsLoadandCache is a component on a GameObject, so clearing the list leaves those GameObjects alive, and each refresh probably leaves another set of loaders behind. The fix is to destroy each loader's gameObject first and then clear the lists as before. All three lists need the same loop, so I'll put it in one small private helper rather than repeat it three times. I'll destroy the whole gameObject, not just the component, because the loader probably owns its object.

Entries can be null if a loader was already destroyed elsewhere, for example on scene change. Unity's null check catches that, so the helper skips those. Destroy is deferred until the end of the frame. The objects still exist briefly during the rest of RefreshNativeAds, which should be harmless since the lists are cleared straight away. I still need to check whether any other code keeps references to these loaders. A test should refresh several times and confirm the count of loader objects stays constant.